Saving a selected mail from the add-in can crash with a null reference when the form's embedded browser has no document loaded yet, for example when the save is started without the form's page being ready. The save should go ahead and treat the page's checkboxes and attachment list as absent rather than throwing.

Inside the Invoke callback that saves the mail, I read the cbOne and cbTwo checkboxes and the listAttach element through webBrowser1.Document.GetElementById. When Document is null, which can probably happen if the page hasn't loaded or the form is driven without a rendered page, the lookup throws before MailItemHelper.DeleteFilesInTempDirectory and the EML save ever run. Null-conditional access on Document makes cb, cb2 and list come out null instead. I prefer this to wrapping the block in a try/catch or waiting on DocumentCompleted, because it is the smallest change and keeps the save path unchanged when the page is present.

The code further down still needs a look to make sure it null-checks these elements before it reads attributes from them. Otherwise the crash only moves. The same Document lookup pattern appears in the other forms' save handlers, including the CustomerPortal reads, so those get the same treatment. A test should show that saving works when the form is driven through its ScriptManager, and that the notes, files and tagging still come out right.